The stagecoach script does not compile against the core's current names. It still uses a train-station capture point id, North/South teams and a Danger message kind, none of which the rest of the game uses any more. Sibling scripts such as the farm, the territory points and the supply crate have already moved to Red/Blue teams and the Good/Alarm message kinds. The coach should follow the same names, so the build works again, the carrier check picks up the right sides, and losing a coach or its strongbox alerts our side the same way every other setback does.

Right now the coach checks whether its owner holds the station through CapturePointId.TrainStation. It only lets a Guard or King from Team.North or Team.South pick up a dropped strongbox, and it flags our losses with MessageKind.Danger. The other scripts that change alongside this one all compare against Team.Red and Team.Blue and choose between MessageKind.Good and MessageKind.Alarm. So the core's vocabulary has probably been settled on those names, and this file was missed. I'll rename rather than add aliases or mappings. Keeping old enum names around would leave several words for the same side, and MatchState already talks about Red and Blue throughout. I'm assuming Station is the renamed capture point, since the comment still describes the train station bonus. I should still confirm the enum really has that member.

The behaviour should stay the same. The pickup filter still requires an alive Guard or King on one of the two playing sides. It still skips a king who hasn't descended, and it still uses the same PickupRadius. The reward math with StationBonus and DoctrineRules.CoachReward doesn't change. In the announcement switch, cases 0 and 1 take Alarm when the coach was ours. Case 2 takes Alarm when the enemy is the one carrying the box. That keeps the polarity as it is now, with only the severity word swapped.

Other places may still use the old names, such as other coach helpers or HUD code. I need to search the project for TrainStation, North/South and Danger. A test should pin a few things down. A Red or Blue Guard near a dropped box is returned as the carrier, and a neutral unit is not. Holding Station multiplies the base reward by StationBonus. And our own robbed coach announces with Alarm.